Some of the tests build their fixture data by gluing a partner URL straight into the SQL text that seeds the copied empty database. That only works while the URL contains no quote or other character that breaks the statement. The URL comes from a free-port helper, so it changes from run to run. I want the test database helper to take the URL as a bound value, separate from the SQL text. Then the fixtures stay correct whatever the URL looks like, and the seeding code no longer models string-built SQL.

The test helper Database copies the program's empty data/data.mdb into a data folder under the working folder. It opens the copy with a SqliteConnection and runs whatever SQL string it is given in one ExecuteNonQuery. SearchShowsThePartnersPage and SearchWithNoPageOrNoPartnerSaysUnableToConnect need a partner row that points at a URL from FreeUrl(). Today they build that row by concatenating the URL between single quotes in the INSERT text. A URL with an apostrophe in it would break the statement. More generally, the fixture depends on the URL being SQL-friendly text, which a test should not have to assume.

The clean fix is to give the SQL a placeholder, @url, and have the helper bind the real value. I will change Database to take a url argument alongside the sql. It will build a SqliteCommand, add @url through Parameters.AddWithValue, and then execute. I prefer this to escaping quotes by hand in each test, because escaping by hand is the fragile habit the tests should avoid. It also keeps a single place where the value reaches the database.

I could add an overload, or make url an optional parameter, so the callers that don't care stay unchanged. I will make it a required argument and pass null at the other call sites instead. That keeps one signature, and it makes each call say plainly whether it binds anything. Those call sites are the multi-site partner insert, both DELETE statements, and the config inserts. Since SQL that has no @url placeholder never reads the parameter, passing null there does no harm.

A null value handed to AddWithValue probably needs a look, because some ADO.NET providers object to a plain null rather than DBNull.Value when the command executes. Here it only reaches statements that never reference @url, so it should not matter in practice. I will keep the text '@url' identical in the SQL and in the parameter name so they match. The SQL string is still a batch of several statements separated by semicolons, and the parameter applies across the whole batch. That is fine, because only the partners insert uses it.

The assertions themselves stay as they are. The search test should still load the page served by the HttpListener at that URL. The "UNABLE TO CONNECT" test should still see that text both when there are no partners and when the partner's URL has nothing listening. That gives captions of "Done", "Done". What the tests now pin down, implicitly, is that a URL stored through a bound parameter reads back exactly as written, so the search hits the listener's prefix. The site-name test should still return "" on an empty config table and "first" when two rows exist.